The hand-written MVVM template builders in the Bars themes cast each new control to ISupportInitialize before calling BeginInit and EndInit. They also pull in System.ComponentModel only for that cast. This is noisy. The builders should call the control's initialization methods directly, and the namespace import should go away.

Right now each builder, such as Build_65 for BarButton, creates the control and casts it to System.ComponentModel.ISupportInitialize to call BeginInit. It then binds a run of properties to view-model paths, casts again to call EndInit, and returns the control. The cast suggests the interface methods are hidden or implemented explicitly. I believe Avalonia's StyledElement exposes BeginInit and EndInit as public members, so the cast adds nothing and only keeps the System.ComponentModel using alive. I should still confirm that the calls resolve on every control type involved, including BarButton, BarSplitButton, BarMenuItem, RibbonBackstageTabItem and the ribbon toolbars.

I'll drop the cast and the import the same way in every builder file, so the pattern stays uniform. Once the casts are gone, nothing else in these files probably needs System.ComponentModel, but I'll check each file so that removing the using doesn't break any other reference. Behavior should not change: BeginInit still comes before the bindings and EndInit after them. A test could build each template and assert that the result is initialized and that its bound properties resolve from a DataContext.